The code that reads a property's row flags tests raw PropSheetFlag bits. Those bit names describe how the compiler writes a row, not what the page does with it, so each check is hard to follow. Page-side code needs names that say what each flag means for a property, backed by the same bit values so nothing on the wire changes.

Today a reader of a property row has to know, for example, that Overridable marks a list percentage override, that ErrorFormula means a selection error row follows, and that PropStateFormula means the view can be disabled. I want to add a nested static class inside the existing Common type, next to ValColLetter and the GetPropSource names. Each of its constants aliases a PropSheetFlag bit: Hidden, Visibility, Previewable, PriceListSpecific, AllowBlanks, ListQuery, ListPct, SelectionError, ViewDisabled and HasConditionalList. Plain aliases keep one source of truth for the bit values, so nothing can drift. I prefer this to an enum because the callers probably mask long values.

The doc comment records the order in which the compiler emits the state rows under a property: ListPct, SelectionError, ViewDisabled, HasConditionalList. Callers that walk those rows depend on that order, and nothing here enforces it. Other files gain similar alias groups, such as PropSheetFlags.BitMask and RowDataType, so the callers still need to be switched over. A test should pin down that each alias equals its PropSheetFlag bit.